The ship edit menu code is hard to read and risky to maintain. Local variables carry one-letter or meaningless names such as c, b, bu and component. Achievements are reported by bare numbers (39 for any upgrade, 40 for all stats high enough), so a reader cannot tell which achievement is meant without looking elsewhere. The two ship-count loops that gate selling also name the same thing differently. I want the code's intent to show in its names, and the achievement calls to say which achievement they mean. What players see must not change: sell gating, button colours and achievement reporting stay exactly as they are.

The edit menu does three things that matter here. It tints the remodel and sell button labels and then pushes that colour into every UIButtonColor on the label's parent whose tweenTarget is the label. This is needed because otherwise the button restores its own stored colour. It counts ships with an id other than -1 in the first five save slots, once in the label setup and again in pushSellButton, and allows selling only when that count is above one. And sendAchievements always reports achievement 39, then reports 40 only when all five slots exist and are filled and every ship's atk/6, dif/6 and spd reach at least 5. All of that logic is fine. The trouble is that it is hard to read.

The names hide what the code means. The counter is c in both places. The loop variable is su in one place and bu in the other, even though the comment on the first loop says pushSellButton must stay in step with it. The flag that gates achievement 40 is b. The achievement ids are bare 39 and 40, explained only by a comment. I rename the counter to shipCount and the flag to allParaMax. The UIButtonColor loop variable becomes buttonColor, and bu becomes su so the two sell loops read the same. That makes it easier to check that they agree.

For the ids, I pass named values from the AchieveId enum, cast to int, into ReportAchievement: POWERUP for the upgrade report and PARA_MAX for the all-stats one. The sibling purchase menu uses NEW_SHIP in place of its 37 in the same way. I could have added private constants in this class. But the same ids are reported from several menus, so one shared set of names keeps them from drifting apart. It also lets a search for an achievement find every place that reports it. The one thing I have to confirm is that the enum values really are 39, 40 and 37. A wrong value here would change what players earn, with no visible error. I also leave the existing comment about 39 in place, since it still describes the behaviour.

I keep the edit mechanical. I don't merge the two ship-count loops into a helper, even though they obviously duplicate each other. That would be a structural change that deserves its own review. Here I only want names. The same goes for the fAtk computation from su.atk/6: it may be integer division, depending on the field types, and I leave the expression alone so the threshold of 5 behaves exactly as before. The other menus get the same treatment: clearer sprite and stat variable names, and dropping casts that implicit conversion to float already makes redundant.

The edge cases are the ones the current code already handles, and I have to keep them intact. A save with fewer than five units never earns 40. An empty slot breaks out of the loop early. The sell count skips indices beyond saveUnits.Length. Exactly one live ship means the sell button stays disabled and the dialog refuses.

A test should fix the observable behaviour rather than the names. It should check that an upgrade always reports 39. It should check that 40 fires only with five filled slots and every stat at or above 5, and not when any slot is -1. It should check that the sell label is white and the confirm dialog opens only when more than one ship exists in the first five slots. And it should check that the enum values map to the same integers the code reported before.